The test host starts a game and runs only one frame before returning, so a new game's tutorial has not opened yet. Its screen dump also never says where the tutorial's finger points. As a result, tests cannot check the tutorial or play through it. The host should settle the start the way a player's first look would, and it should report what the guidance overlay points at.

Today the start routine creates the GameController and steps a single frame of 1/60 s before it returns the controller. By then MapRoot's Start has not yet opened the new game's tutorial, which happens on the third frame. Another 3 s after that, it holds the press for the tutorial's car. So the first command a test sends sees a half-started game. I'll advance 3.1 s instead. That covers both delays with a little margin, and it matches what a player would see on a first look. Any existing tests that assumed an unsettled start probably need a look.

The screen dump walks the panel stack top-down and describes each view, but it says nothing about where the guidance finger points. GuidanceUICtrl keeps its target private, so I'm exposing a read-only Target property. For each stack entry that is a GuidanceUICtrl and has a non-null Target, the dump will add a "points at" line with that target's path. A test should play a new game's tutorial by following these lines, from Button_Settings to the first vehicle item and on to collect and gather. At the end, guidance should be off and only UIMainFactory should remain on the stack.